Uploading a contract string Excel file depends on the Microsoft Excel ODBC driver being installed on the server. Where the driver is missing, or its bitness does not match the application, the upload fails. The upload should read the workbook directly, with the same behaviour as now. The header row supplies the column names, the first sheet whose first data cell equals the reference is chosen, and duplicate rows are skipped. Each sheet column must also reach the matching field of the staging upload. Today the values are passed by position under old names that no longer fit the procedure's parameters.

The upload opens an OdbcConnection with the Excel driver and a Dbq path. It lists sheets through GetSchema("Tables") and runs "SELECT TOP 1 *" against each one. It compares the first column of the first data row with sfmno, and then runs "select *" on the matching sheet. The driver treats row 1 as the header, so the reader starts at data. Each row is read through typed getters: doubles for numbers, DateTime for dates, and strings otherwise. It is then passed positionally to ContractStringModel.InsertDataIntoDatabase. That whole path only works if the ODBC Excel driver is present on the host, which is what I want to remove.

ExcelPackage is what I'll read the file with instead. The loop that follows is built around a DataTable of sheet names with a TABLE_NAME column and around data readers, so I'll keep that shape. I'll build the schema table from Workbook.Worksheets. I'll also add a small ReadSheet helper that turns a worksheet into a DataTable, and I'll hand the loop table.CreateDataReader(). That way the Read/IsDBNull/GetString/GetDouble/GetDateTime calls stay as they are. Rewriting the loop against cell indexes would spread EPPlus details through the validation code, so I won't do it.

ReadSheet has to imitate what the driver gave. Row 1 is skipped as the header and rows start at 2. Columns get placeholder names F1..Fn of type object. A sheet whose Dimension is null returns an empty table, so reader.Read() is simply false for it. EPPlus returns dates as doubles. Where the cell's number format contains 'd' or 'y', I'll convert with DateTime.FromOADate. Otherwise GetDateTime(11) and GetDateTime(13) would fail. Null cells and empty strings become DBNull, so the existing IsDBNull checks on columns 0 and 5 still work. The format test is a heuristic. A custom format with a 'd' or 'y' in it that is not a date format would turn a number into a date, and that is worth checking against real templates. Because the columns are typed object, DataTableReader's getters cast instead of converting. A cell holding text where a number is expected, or a number where GetString is called, will probably throw InvalidCastException. The driver may have coerced such values. This needs a look with real files.

The insert call also needs fixing. The model's InsertDataIntoDatabase now takes CounterParty_Name, Currency_Val, Goods_count, Goods, Vessel, Quantity, UnitPrice, Sub_Amount, Loading, Destination, Due_Date, Total_Amount, Shipment, Delivery and PaymentCondition. The current locals are named contractNo, portCode, price, payTerms and so on, which misdescribes the columns. I'll rename them to follow the staging table and pass them as named arguments, so a reordering cannot silently shift values. Goods count keeps the (int) truncation of the double. The duplicate key is still columns 0, 1, 4 and 6, now read as reference, counterparty, goods and quantity, and I'll update its comment to say so.

Other things to handle: drop the System.Data.Odbc using, and confirm the EPPlus package is referenced and any setup it needs is done. The worksheet names that come back are plain sheet names. Wherever queryTableName is derived, it must index Workbook.Worksheets by the same plain name.

A test should upload a workbook with a header row and one or more data sheets. It should check that only the sheet whose first data cell equals the reference is imported. Date-formatted cells should arrive as DateTime, and a blank vessel should become an empty string. A repeated row with the same four key columns should be inserted once, with recordNo numbered without gaps. Each value should land in the matching procedure parameter, for example quantity in Quantity and unit price in UnitPrice. An empty sheet should not throw.